In the quote-fetching method of MassiveDataService, the dictionary of REST query parameters (the timestamp bounds and related options) is named `query2`, although there is no first `query` beside it. The suffix hints at a variant that does not exist and makes readers look for it. It should have a plain, descriptive name, with behaviour left exactly as it is.

Right now the method builds a dictionary called `query2` holding `timestamp.gte` and `timestamp.lte`. The upper bound is the end time in nanoseconds plus 100, computed in a checked context. The same dictionary then goes to `RestClient.EnumerateElements` in both branches of the `UsesDelayedLiveWebSocket()` conditional: the delayed branch also passes `true` and `includeExtended`, and the other branch passes only the endpoint, query and cancellation token. No other query variable is in play, so the trailing "2" carries no meaning and only suggests that a sibling existed or still exists. I will rename it to `query` in its declaration and in both call sites.

This is purely a rename, so the contents of the dictionary and both calls stay exactly the same. The only risk is a name clash. I still need to check that no other local or parameter named `query` is in scope in this method, because the compiler would reject a duplicate. No new test is needed. The existing quote-fetch tests that check the timestamp bounds and the endpoint path should keep passing unchanged.